The slider conversion dialog in the editor has two problems. If the user previews a conversion and then closes the form without applying it, the sliders keep the previewed shape instead of going back to their original shape. The count of converted sliders shown after applying is also wrong. It only counts sliders that started as three-point perfect curves or that had a B-spline degree. Cancelled or dismissed previews should leave the beatmap unchanged, and the notification should report how many sliders really changed.

Today `OnFormClosing` only steps in while `isProcessing` is true, where it may cancel the close. On any other close it does nothing, so sliders that were modified for the preview stay in that state. I'll track whether the user confirmed the result with a flag. It is set in the apply path next to `Editor.Instance.Dirty = true`, and when the form closes outside processing without that flag, I call `RevertAllSliders()`. I chose a flag over checking `DialogResult` because the apply path may set the result, or fail to set it, in ways I haven't confirmed, and the flag states the intent directly. I still need to check that `RevertAllSliders` is harmless when nothing was previewed. Closing while processing keeps its existing branch and does not revert there.

`CountConvertedSliders` currently counts based on the original state. Any slider that began as a three-point PerfectCurve, or had a positive B-spline degree, counts as converted whether or not anything changed. I'll iterate `GetValidSliders()` instead and compare the current state to the stored originals. A slider counts if its `sliderCurvePoints` differ from `OriginalPoints` under `SequenceEqual`, if its `CurveType` differs, or if its `BSplineDegree` differs. Tests should check two things: an unchanged slider is not counted, and closing without applying restores the original points and curve type.